The hot-climate doubling of corrosion thickness loss is tied to the wrong standard. It fires for Standard2006 and never for EurocodeFrance, the standard it belongs to. Sheet pile designs under EurocodeFrance with HotClimate set therefore underestimate corrosion loss, while Standard2006 designs overestimate it.

Right now the corrosion loss comes from CorrosionRegulatoryValues.GetLossOfThickness, using the environment, the standard and the residual service life. The residual life is ServiceLife minus valProtection, clamped at zero. The loss is then doubled when corrosion.HotClimate is true and standard equals EnumStandard.Standard2006. That is the wrong enum member. The hot-climate rule belongs to the French Eurocode annex, so the condition and the comment above it should both name EnumStandard.EurocodeFrance. Other standards keep ignoring HotClimate. I am not moving the rule into the regulatory value table, because the doubling is a post-adjustment that lives here, and swapping the standard is the smallest correct fix.

Other places that key HotClimate behaviour, such as UI visibility or validation, probably assume Standard2006 too and need checking. Tests should cover four cases. EurocodeFrance with HotClimate doubles the loss. Standard2006 with HotClimate does not. HotClimate false never doubles. A zero residual service life still behaves consistently.